The interop wrappers for SerializedAnimationSound and the other generated animation and container classes give their locals opaque names like intPtr and intPtr2. In every native-invoke method one of these holds the exception pointer that comes back from the runtime, and another is either an argument buffer or a return value. The names say nothing about which is which. That makes the wrappers hard to read and review, and it invites mistakes when someone edits them by hand. The locals should carry names that state their role. The code must behave exactly as it does now.

In SerializedAnimationSound, both the parameterless constructor and CreateNormalizedAnimationSound declare an uninitialized IntPtr named intPtr. It receives the native exception through the out parameter of il2cpp_runtime_invoke and is then passed to Il2CppException.RaiseExceptionIfNecessary. Beside it sits a null IntPtr* named intPtr2, which serves as the argument buffer cast to void**. Both methods take no arguments, so that buffer is always null. Nothing is wrong at runtime. The trouble is that "intPtr2" suggests a second value of the same kind, when it is really a pointer to arguments. Elsewhere, intPtr2 sometimes means a return value, as in the FaceAnimationClipAsset getter and DiContainerWrapper.Resolve. The same name meaning different things across files is the real readability problem.

I rename the exception local to exception and the argument buffer to ptr. That matches files that already use ptr for the buffer, such as WalkAnimationClipAsset.CreateAnimationClipRepository and DiContainerWrapper. Where intPtr2 holds a result, it becomes returnValue. I leave obj and value as they are in this file. They already read clearly, and renaming them would widen the change for no gain. Explanatory comments, such as the one noting that the pointer check fails before the native call, stay where they are. I keep the rename purely lexical: same declarations, same initialization, same call order, with the exception check still before the result is used or wrapped.

Every wrapper following this pattern needs the same treatment, including the WalkAnimationClipAsset, FaceAnimationClipAsset, DiContainerWrapper and SpineClipAssets methods. Other generated files probably still need a look. No test should change outcome. The existing behaviour to pin down is that a native exception is rethrown before any result is wrapped, and that a zero return from CreateNormalizedAnimationSound yields null.